When a HART command reply is sent to a gateway DTM, the command response code is lost. The gateway looks for that code in the Status part of the DataExchangeResponse, but it is not there in the form the gateway expects. The gateway should receive the code where it reads it, so it can tell whether the device accepted the command.

BuildHARTDataExchangeResponseFrame writes the reply data as a CommunicationData byteArray. It then writes a self-closing Status element that carries deviceStatus and commandResponse as two attributes. A gateway DTM reading this frame expects the command response as a CommandResponse child element of Status, with the code in a value attribute, so the attribute form goes unread. I will keep deviceStatus as an attribute on Status, open the element, nest a CommandResponse element that carries value, and then close Status. The method signature stays the same, so callers need no change. FdtXml.Attr still handles escaping, and it probably drops empty values, which would leave a bare CommandResponse element; that case still needs a look.

In the same work, the DDSDK transfer path now waits while the DTM is still connecting, so that early commands do not fail. A test should build a frame and check that Status contains a CommandResponse child with the given value and no commandResponse attribute, and that deviceStatus is still an attribute on Status.